The coins-buy button on the skin screen shows a fixed "BUY" caption, and the price text sits in a separate label below the button. The price should appear as the button's own caption, centred on it, so players see the cost on the button. The custom button behaviour should also act on that caption.

Right now `Btn` builds the buy button with a "BUY" label. Then `buySkinForCoinsButtonText_` is added as a second child `Text`, offset 70 units below. The loop then sets `Valleto_CustomButton.TextField` from `GetComponentInChildren<Text>()`, which returns the first `Text` it finds. That is most likely the static "BUY" label, not the price label that the skin code updates. So the caption the player sees, and the one the custom button drives, is the wrong one. Moving the price label down or renaming it would not fix that binding.

I'll pass null as the button's caption so it gets no text of its own. I'll create the price label with no offsets, so it probably takes the default centred position. The price label then becomes the button's only `Text`, and `GetComponentInChildren` picks it up. I still need to check how `Btn` handles a null caption: it should skip the label or leave it empty, not throw. I also need to check `Label`'s default position. A test should confirm that the buy button has exactly one `Text` child and that `TextField` points at `buySkinForCoinsButtonText_`.